When two overlapping projectiles cancel, the wrong shot can disappear, or the partner can survive. This happens when the partner comes earlier in the projectile list, or sits at index 0. Both colliding shots should vanish, and every other projectile in flight should stay untouched.

When the collision loop finds projectile j overlapping projectile i, it removes i first. It then removes j - 1, but only if j > 0. After that it keeps scanning with j-- and i--. The j - 1 index is only right when the partner comes after i, because only then does removing i shift it down. When the partner comes before i, j - 1 deletes an unrelated shot, usually one still flying ahead. When the partner is at index 0, nothing is removed, so it lives on. Because the loop keeps going, one shot can also cancel more than one partner. And when the partner comes before i, decrementing i once leaves the outer index off by one.

The fix is to remove the partner at j - 1 if j > i and at j otherwise. I then step i back by 1 or 2 to match, and break out of the inner loop, since a shot can only cancel once. This is simpler than trying to repair j-- and keep scanning. The case j == i is probably excluded by the overlap check, but that still needs a look. The comment needs updating as well. A test should fire two shots on consecutive ticks so the second runs into the first, with and without an earlier shot further ahead. It should check that only that earlier shot survives, still ahead of the pair.